When a report is printed with a footer flag and footer font size, such as the A2 "students registered per credit class" statistics, the printed heading shows stray lines like "True" and a number among the report titles. The footer text should appear in the third title position only when the footer flag is on. The flag and the size must never print as title lines.

GarviLin_Report_Complex has one constructor that takes five title strings, Tieu_de_bao_cao1 through Tieu_de_bao_cao5, followed by Complex. Callers that pass footer, Co_footer and footerFontSize in the third to fifth slots probably still compile against it, because the conversions are loose. Co_footer then lands in Tieu_de_bao_cao4 as "True", and the font size lands in Tieu_de_bao_cao5 as its digits, so both print as title lines.

Editing every caller would mean finding each one, so I add an overload whose parameter types match those callers exactly: String, Boolean, Single. Overload resolution should prefer it over the narrowing path. It passes footer as the third title when Co_footer is true and an empty string when false, and empty fourth and fifth titles, then delegates to the existing constructor. That constructor is unchanged, so plain five-title callers behave as before. footerFontSize is accepted but not used by this overload, so whether footer sizing needs handling elsewhere is worth a look. The test extends the A2 print check. It asserts that no line of the printed text is exactly "True", while the real titles and data rows are still present.